The scene-building code for the level-end and crash menus attaches the LevelEndMenu and LevelCrashMenu components by reaching back from the freshly made window container to its parent. That is hard to read and breaks silently if the hierarchy changes. Each menu component should sit clearly on its own menu object, with the generated hierarchy unchanged.

Right now each menu is built in one nested call: Make("WindowContainer", Make("LevelEndMenu")). The menu object is never held in a variable, so attaching the menu component means going through window.transform.parent.gameObject. That only works while Make really parents the container under the object passed in, and a reader has to work out that "parent of the window" means "the menu". I'll create the menu object first and keep a reference to it (endMenu, crashMenu). Then I add the component directly and pass that object as the container's parent. The resulting hierarchy, including the stars and the Repeat, NextLevel and BackToMenu buttons under the container, should stay the same.

One ordering effect needs a check. The component is now added before the WindowContainer child and its buttons exist, where before it was added after the container. If LevelEndMenu or LevelCrashMenu looks up children in Awake or OnEnable while the scene is being built, that lookup could now miss them. I still need to look at both classes. A test should confirm that each generated menu object carries its component and holds a WindowContainer child with the expected stars and buttons.